With the auto-repeat setting on, an online measurement that reaches its maximum save time should be stopped and a fresh one started automatically. A manual stop by the user must end the series: no further measurement window opens and no dialog or prompt appears. This keeps long unattended recordings running without extra windows appearing after the user stops.

The behaviour I need to pin down concerns the parent window and its current onlineMeasurementHandler. When HandleOnlineMeasurementResponse receives OMR_MAX_SAVE_TIME and BasicSettings.AutoRepeat is set, the old handler should end up STOPPED. A new handler should then replace it and reach RUNNING. That should give two child windows: the first measurement and the repeated one. The risk is that the restart path is tied to "measurement stopped" in general rather than to the save-time response. If so, a user calling StopOnline would also trigger a restart or show a prompt. I still need to look at how the restart is scheduled, since it probably runs asynchronously.

This is a test-only addition. It uses the existing helpers ShowParent, Device, WaitFor and Children, plus m_answer, which probably records any dialog prompts. The test waits for the handler swap instead of assuming a fixed order. After StopOnline, it waits for STOPPED, then sleeps briefly and pumps Application.DoEvents so any delayed restart has a chance to show up. Finally it asserts the child count is still two and that no prompts were answered.